The rule for a user row's department text in the member lists has no value to give, so a row can never show it. It should show the user's main department only when the user's setting makes it visible to themselves, and empty text otherwise. It should update live as either the setting or the departments change.

Today this rule class holds nothing but an empty constructor. Nothing turns a user model into a value for the row. The sibling rules are in the same state: the department-count rule, the badge rules, and the common subtitle rule are all getting their GetValueAsObservable now, and the policy prototype is getting its defaults. So this one has to produce its IObservable<string> from an IRxUserModel in the same way. I still need to check where this rule gets plugged into a policy.

SubTitleRuleCommon suggests a simple Select over RxDepartmentNames. That is not enough here, because the text also depends on user.RxUserSetting.Value. A Select would not update when VisibleState changes. So I combine the two with Observable.CombineLatest and emit names[0] only when VisibleState is UserInfoVisibleState.MySelf. An empty department list must give string.Empty rather than an index error. A test should pin down four things: a MySelf setting with departments yields the first name, any other state yields an empty string, an empty list yields an empty string, and changing either source emits again.